In the data log, the electrode calibration history does not respond to the instrument keys as it should. After choosing Electrode Calibration in the filter and opening it, the user moves Down to the calibrations and then Right to chart the first electrode's history. From there, F2 should print it, Right should page on to the next page, and F1 should return to the main screen. Today the keys do not reliably reach the grid, and the soft keys shown are not Home / Left-Right-Print. This screen needs to work from the keypad alone, and the behaviour needs a test.

In the base View, ProcessCmdKey clears _forwardKey, calls ProcessKeyDown and returns !_forwardKey. A view that overrides ProcessKeyDown and handles a key itself, without calling the base, leaves _forwardKey at false. The key then counts as consumed and never reaches the selected control. That is probably why the arrows never get to the calibration grid. The grid's own key and selection handling also switches on DataLogResultsGridType.LogView and SummaryView. I believe the calibration screen sets Calibration and Export, so those branches never run. When the indicators are selected, the view also shows SetValue / ViewData-or-Previous / Disabled, where this screen wants ButtonHome, LeftRightPrint and None.

I will not make every override call the base. Instead I make _forwardKey a bool? and have ProcessCmdKey set it to null. The base ProcessKeyDown sets it to false. When it stays null, a view's own handling took the key, and ProcessCmdKey falls back on SendKeyDownToCurrentSelectableControl to decide whether the key goes on to the control. Existing views that call the base keep their current behaviour. I will retarget the grid's switch cases to Calibration and Export and set the Home / LeftRightPrint soft keys.

The test helper Press finds the focused control only after ProcessCmdKey has run. A view that moves focus while handling a key would therefore forward it to the wrong control. Windows Forms sends the key to the control that was focused when it was pressed, so the helper must look that up before invoking ProcessCmdKey. The new test runs InstrumentProgram with simulated probes and reaches the calibrations presenter through the filter. It checks that panelGraph1 is visible after Down, Right. It checks that F2 produces the printer output file, which is deleted beforehand. It checks that Right hides the chart and that F1 lands on MainPresenter.